Several libimage test classes each define their own private helper that creates a 32-bit RGBA bitmap of a given size and colours it pixel by pixel from a function. Among them are the mipmap/colour tests, the adjustment tests and the core tests. The copies are identical in behaviour. Any tweak, such as a different assertion on Create, has to be repeated in every class, and the copies can drift apart. The goal is a single shared way for these tests to build such bitmaps. Every existing test should keep building exactly the same images as it does today.

In the mipmap colour test class there is a private static Make that creates a Bitmap in PIXEL_FORMAT_RGBA at 32 bits, asserts that Create succeeds, fills every pixel from a colour callback, and returns the bitmap. The same body is copied into the core tests, into another test file, and into the adjustment tests, where it is typed as GeBitmap. GeBitmap is probably the same type under an alias, since the body is the same. The duplication is the whole problem. Nothing is broken, but it is maintenance debt.

I'll keep the copy that already lives in LibImageCoreTests, make it internal static, and give it a short doc comment saying the other libimage tests use it. Each other class then drops its private copy and calls LibImageCoreTests.Make. In this file that means the 8×6, 8×8 and 8×4 sources and the 2×2 "other" bitmap used before loading the DDS. I could have created a new helper class for this. But the core tests already own the function, and reusing it keeps the change small. internal is enough because everything sits in one test assembly.

Edge cases are few. Make still asserts on Create, so a failure still surfaces inside whichever test calls it. Coded and the other local colour functions stay private in each class and are passed in as before. The adjustment tests keep MakeHDR as their own helper because it builds a different format. I should check that every caller across the files now resolves to the shared Make and that nothing else referenced the removed private copies. No new test is needed. The existing ones, like MipChainHalvesDownToTheMinimumAndAveragesLevelOne and the DDS mip-count check, should pass unchanged, and that confirms the shared helper produces identical bitmaps.